Clicking the plan control before any plan data has been drawn into it should do nothing and report no position. Once a model is drawn, a click should report the plan coordinate under the cursor. Right now nothing checks the no-data case, and a test should fix both behaviours so later changes to the click handling cannot break them.

PlanControl_MouseDown inverts the world-to-screen transform to turn the clicked pixel into plan coordinates. It skips this only when no one is subscribed to onPositionSelected or DrawingScale is not above zero. Building that transform needs settings from l_mainData. Before RedrawControl has been given a model, those settings are not there, so the handler should also bail out when l_mainData is null. I add that condition and widen the comment to cover it. The other option is to guard deeper inside GetTransformMatrix, but a null check at the top of the handler keeps the rule "no data, no report" in one place, next to the scale check.

The test builds a PlanControl with a size and scale, subscribes to onPositionSelected, and calls Control.OnMouseDown through reflection so that no real mouse is needed. The first click, before any data, must leave the list empty. I then draw a model built with BuildModel and map the plan point (30, −30) to the screen with aPlanDiagram.GetTransformMatrix. A click at the rounded pixel must report exactly that Point. This checks that the inverse and the integer truncation round-trip cleanly.